SortDirection has two names for the same ascending value: Ascending and an ASC alias. Callers use both spellings, which makes the enum confusing and inconsistent. The alias should go, so that ascending order has only one name, and every sort call should keep working.

Today the SortDirection enum in Pelmevia.DataAccess declares ASC = Ascending, so ASC and Ascending hold the same value. Its doc comment even explains that ASC is another spelling. Because both names compile, the UI code has drifted. In this file, the employee lookup sorts by emp_lname and the punch query sorts by punch_timestamp, and both pass SortDirection.ASC. Other forms do the same for emp_lname and time_in. Keeping the alias with an Obsolete attribute is an option, but it would leave the duplicate name in place, and the aim is a single name.

So I am dropping ASC from the enum, cleaning up the summary comment, and switching every caller to SortDirection.Ascending. The numeric value stays the same, so the sort order each query gets does not change. Once ASC is gone, any caller I miss fails to compile, which makes the remaining uses easy to find across the rest of the solution. A test should check that employees still come back ordered by emp_lname and punches by punch_timestamp, both ascending.